The barcode filter overlay binding class does not compile. Its Brush and HighlightType getters are rejected by the compiler. The binding library needs to build again so that apps can read the overlay's current brush and highlight type from Java.

The Brush and HighlightType properties ask Java for the current value on each read. Brush wraps the returned local reference and takes ownership of it. HighlightType returns an enum constant as a fresh local reference. The getter bodies probably pass JNI arguments through pointers, and C# only allows that in an unsafe context. Neither property declaration is marked unsafe today, so the class fails to build.

I will add the unsafe modifier to each property. I am not marking the whole class unsafe, because that would widen the unsafe scope to members that do not need it. I am also not rewriting the bodies without pointers, because that would change working interop code just to satisfy the compiler. The modifier only affects compilation, so runtime behaviour and reference ownership stay the same. I still need to confirm that AllowUnsafeBlocks is enabled for this project, and I should check whether sibling properties have the same problem. The test should pin down that the project builds, that reading Brush returns a usable brush, and that HighlightType matches its expected value using Equals rather than reference identity.